The plugin's GUID, name and version are typed as string literals in the BepInPlugin attribute and again in the Harmony id. The same values already live in a shared plugin info class. Any bump or rename has to be repeated by hand and can drift. The identity should come from one place.

Right now the BepInPlugin attribute spells out "com.garriren.syveto", "SyveTo" and "1.0.1" directly. The Harmony instance created after the Ready check repeats the GUID string. PluginInfo already defines PLUGIN_GUID and PLUGIN_NAME, and probably PLUGIN_VERSION as well. Its doc comment even admits that these constants only mirror the attribute literals and have to be kept in step. So there are several copies, and nothing ties them together. I want the attribute and the Harmony id to reference the PluginInfo constants. They are const strings, so they are valid in an attribute argument.

The log line still hardcodes "SyveTo 1.0.1 ready". I am leaving that text as it is for now. The PluginInfo comment needs rewording so it says the attribute and the Harmony id now use the constants, while version strings in log texts still have to be updated manually. A test should check that the loaded plugin's metadata GUID equals PluginInfo.PLUGIN_GUID, and that the Harmony patches register under that same id.